Importing a large picture, either as a placed overlay or as the pickup source image, needs far more memory than it should. Each load builds a second full-size copy of the decoded bitmap before it is shrunk, so big images near the size limit can fail with out-of-memory errors. Loading should keep only one full-size image in memory, and the file should still be released once it has been used, including when an oversized image is rejected. Separately, a map should get a random temporary name whenever the GPSFS spot has changed, whatever the checkbox shows at that moment.

Both image loaders open the chosen file in a FileStream. They build a Bitmap from it, copy that into a second Bitmap inside a using block, and close the stream at once. The copy exists only so the stream can be closed early, because GDI+ expects the stream behind a Bitmap to stay open as long as the Bitmap lives. The cost is that, for a moment, two full-size decoded images are in memory. These images are then shrunk with GetThumbnailImage, and the other error message mentions a Bitmap limit of about 54*256^2, so that extra copy is probably what pushes large inputs over the edge.

I will build the Bitmap straight from the stream and keep the stream open until the Bitmap is no longer needed. In the overlay path, the thumbnail tempSrc2 is made first, then tempSrc is disposed, then FS is closed. The pickup path has two branches, so each one must close the stream. The resize branch closes FS after disposing PickupImage, once TmpSourceImg exists. The branch that rejects an oversized map disposes PickupImage and closes FS before it shows the message. If either branch misses the close, the file stays locked. Disposing before closing follows the GDI+ rule.

One trade-off remains. An exception thrown between opening the file and closing it leaves the stream open. The copy-based code could also leak there, since its FileStream had no using block either, so this adds no new problem, but it is worth a look. The file is also locked for a little longer, while the sizes are worked out and the thumbnail is made.

For the naming, the flag gpsfsChangedSpot is set from LocalGPSFStemp.Checked in some branch just above. Testing the checkbox again in the condition probably skips the random name in cases where the flag says the spot changed. I will make the flag alone decide whether map_name gets a random number and DI is pointed at that name.

Tests should load a large image through both paths without running out of memory, and check afterwards that the source file can be renamed or deleted. The pickup test should include an oversized image, so the rejection branch is checked for releasing the file too. A last check should confirm that a changed spot always produces the random temporary name.